BELLENO124 has no step that sets up its working storage the first time it runs, and no body for the performed main paragraph. Working data should start as spaces. The seven file-handle areas should start zeroed and marked as not open, so that cancelling the program tries to close none of them. The class should build and run cleanly, and its state should be predictable on entry.

Today nothing in BELLENO124 fills _MF_WSBLOCK before use. Whatever the array holds on creation is what the program sees, and the handle areas at the end carry no "not open" marker. I am adding an init routine guarded by _MF_FIRST_TIME_1, so it runs once and returns at once on any later call. It fills the first 28560 bytes with 32 (spaces). It zero-fills seven blocks of 216 bytes starting at 28560. It then sets byte 7 of each block to 128, stepping by 216 while the offset is below 30072. That bound is exactly 28560 + 7 × 216, so the loop touches all seven handles and none past the end. I am doing this per block and not with one blanket fill, because a cancel probably reads that byte to decide whether to close a handle. A test should check all three things: the space fill, the zeroed handles with 128 at offset 7 of each, and that a second call changes nothing.

The perform routine for id 4_7 gets an empty body, because the main paragraph has no statements, callers or comments for me to carry over. The form classes that BELLENO124 declares, TPSJUNK0Form and BELLENO1010Form, need at least empty partial declarations so the project compiles.